The query-building code in this controller is hard to read. Its interpolated strings wrap plain literal text in braces as if it were an expression. One branch copies values into throwaway locals before using them, and some array indexes carry casts that add nothing. Every fix to a SELECT, UPDATE, error message or activity note means picking through that noise, which makes mistakes easy. I want these statements written plainly, in the same style as the sibling controllers being tidied in the same pass. Every SQL text, parameter, message and note must stay exactly as it is now.

Right now the navigation query, the list query, the password UPDATE, the two uniqueness checks and the activity notes are all built with interpolated strings like $"{"SELECT * FROM "}{SqlName(T.TableName)}{" WHERE Code"}...". Each literal fragment sits inside its own braces, so the strings work, but the SQL shape is hidden. In the first case of the switch on Sql.Length, one fragment is even a concatenation inside a hole: "SELECT "+TQSql.ListToFieldNames(T.OtherFields)+" FROM ". The default branch copies Sql[0] into a char Chr and calls ToString, then copies Sql into Sqls before overwriting Sql.

There is no fault in behaviour. The cost is readability and the risk that comes with it. When literal text is spread across holes, a missing space or a stray quote is hard to spot. The other controllers in this pass are getting the same treatment, with needless $ prefixes dropped and single-use temporaries inlined, so this file should match.

My approach is to fold each literal back into the template and leave only real expressions in braces: SqlName(...), Opr, T.Cond, SortOrder, IfNext, T.UniqCond, LastId, T.Id and T.ActInfo. The output must match character for character, so I keep the odd parts as they are. There is no space between {SortOrder} and "LIMIT 1", which probably means SortOrder already ends in a space. "Code{Opr}?Code" runs together, and T.Cond and T.UniqCond are appended with no separator. The Korean duplicate-value message keeps its text, and the conditional F-prefix on numeric names stays inline.

In the default branch, IfNext = Sql[0] + "'" gives the same string as before, because char plus string concatenates in C#; it is not numeric addition. The Sqls copy is not needed, since the interpolation reads Sql before the assignment. The braces around the else body can go once it is a single statement. I am also dropping the (int) cast in Program.ExecAfter[(int)T.ExecAfter] in both the insert and update paths. I still need to check that T.ExecAfter's type converts implicitly to an array index, which is probably so if it is a small unsigned type or already int. If it doesn't, the cast has to stay. The (byte) casts on UserActType and the (uint)LastId argument are real conversions, so they stay.

Some things I leave alone even though they look uneven. The parameter names mix "Id" with "?"-prefixed names such as "?OldPp" and "?Uniq" in the DBConn.Par calls, and the Int64 and Int32 types differ between the UPDATE and the uniqueness check. Changing either could change binding, and that is outside a readability cleanup. The Vls split, the loop structure over T.Pars and the NonQuery calls that take Txt.ToString() are not touched.

For testing, the key check is that each generated SQL string is identical before and after. That covers both field-list forms for Sql.Length 0 and 1, the default branch with and without a leading '>', the password UPDATE, the uniqueness checks with and without the Id exclusion, the duplicate-value message for numeric and non-numeric names, and the "#id" activity note. A build confirms that the ExecAfter indexing still compiles without the cast. A quick run of the insert and update endpoints with a nonzero ExecAfter confirms that the hook still fires.